The Form 15H (old) tests include two separate cases that both check that picking a saved declaration from the list restores its schedule ticks. The simpler one adds run time and another row of test data while checking nothing beyond what the fuller older-declaration case appears to cover. I want that coverage kept in one place, so the suite stays lean and a failure points to a single test.

The test Form15HOld_DeclarationPickedInTheSavedList_GetsItsScheduleTickBack opens frmForm15HOld and starts a new declaration named "DIVIDEND DECLARANT". It gives it a PAN built from DateTime.Now.Ticks Mod 10000, ticks Check1 and saves. It then closes and reopens the form, selects the entry in cbo15HSaved by its exact "name - PAN" text, and asserts that Check1 comes back ticked and that no message starting with "Error" appeared. The next test, Form15HOld_OlderDeclarationPicked_ShowsItsOwnTicksAndPhone_SavesInItsRow, by its name also picks a saved declaration and checks its ticks, along with the phone number and where the save lands. So the first test is probably a subset of the second. Keeping both means two failures for one fault and an extra saved row on every run. The tick-derived PAN also only has four varying digits, so it is not strictly unique across runs.

I am deleting the simpler test and leaving the fuller one as it is. Before that, I still need to confirm that the remaining test really asserts a restored tick after a reselection from cbo15HSaved, and that it also guards against "Error" messages. If either is missing, the assertion should move into that test rather than be lost. Nothing else in the class depends on the deleted test.